The forest scene builds its on-screen Jump button by hand, repeating the button's name, size, lower-right position and "Jump" button name that the main game scene also sets. The two copies can drift apart. Both scenes should share one definition of the Jump button so they always match.

Right now ForestScene creates a 100 by 100 GUITexture named "JumpButton", places it at (0.9, 0.1, 0) and attaches a ButtonB with buttonName "Jump". GameScene's setup does exactly the same inline, just before returning root. The dino controllers probably read that button by its "Jump" name. So if one scene ever changes the texture, position or name, jumping in the other scene breaks quietly or looks different. I plan to pull those three statements out of GameScene into a public static JumpButton() method. The GameScene builder will call it and then return root. ForestScene will call GameScene.JumpButton() in place of its own copy.

A shared helper fits better than a constant for the name alone, because the position and size are duplicated as well. I'm keeping the call at the same point in each scene's setup so the creation order stays the same. A test should check that both scenes still produce one JumpButton at (0.9, 0.1) whose ButtonB buttonName is "Jump". I should also check whether any other scene builds this button inline and could use the same helper.